Booster pack code calls sound and asset-loading APIs under names that no longer match the shared managers, so the unpack sound and booster icon calls don't line up with the rest of the project. Align this class with the consolidated SoundManager and BundleManager interfaces other screens use.

In BoosterPurchased the unpack animation plays its sound through Audio.SoundManager.Instance.PlaySound, and the booster icon is requested through BundleManager.Instance.LoadTexture2DInUrl. Across the project these calls are spread over many differently named entry points: getAsset, LoadAsset and GetObjectFromBundle for bundle icons, and Instance, defaultGroup and PlaySoundClip style calls for audio. The manager APIs are being unified on an instance accessor and a single async object loader, so this file has to follow or it stops matching the managers.

I keep the arguments identical: the bundleUID, Icon, typeof(Texture2D) and the (content, showInstantly) callback stay, so the fade and spinner logic is untouched. The Invoke timing for IM_UnpackFinished stays too. Sibling classes like StoreBoosterPrefab, PurchaseConfirmation and BoosterPackDescriptionPopup move to LoadObjectAsync in the same pass. A check should confirm that the unpack sound still plays and that the icon still appears both when cached and when freshly loaded.